The settings menu opened from the game's title menu is a placeholder. It has a single Display tab with one Brightness row that does nothing, and the only action is cancelling to close it. The settings job has its own much richer menu: Sound and Display tabs, a music slider, screen mode, VSync and terms. Players should get that same real menu from the title. It should take their keys, switch tabs, change values the game actually applies, and save on close, so the volume they set is loaded again on the next start.

Today the player setup builds the settings page with a local SettingUI helper. It adds one SettingUI, reparents the tab controller under the `_visual` object, and creates a single "Display" tab whose page has one "Brightness" row. It then wires the controller's `_onCancelEvent` to Close. None of this reaches a setter, so the menu can't change or save anything. Meanwhile the settings job already builds the full menu: tabs, slider rows tied to BackgroundMusicVolumeSetter, and the terms row.

I don't want to keep two builders that drift apart, so I'm turning the job's construction into one public entry point, SettingsJob.Build. The title calls it with the pages canvas, a flag, and the GameVersionUI object (probably what the HUD-hidden count reflects), and the job uses the same entry point. The local helper then goes away entirely. To make a row usable from the keyboard, SettingMenuSlider becomes targetable when it has a slider. While targeted it handles left/right moves and keeps a label showing the rounded value. Other rows are affected too: enter on a choice row targets it, enter on VSync flips it, and Terms opens its popup. Cancel still has to close the menu and also save.

The player test should pin down the whole flow. The menu opens on Sound with Music selected and showing 100. Moving right lands on Display with ScreenMode selected. Back on Music, enter and two lefts give 80 and a music volume of 0.8. Esc closes the menu back to "> Settings", and a fresh non-first start loads 0.8 again.